The family sharing test checks that giving another member full access to my calendar reaches the server. It never checks the narrower settings, though. Switching visibility to "Nur frei/belegt" (free/busy only) or back to "Nicht freigeben" (not shared) from the sharing dialog should also reach the other member's server view with the matching access level. Otherwise a regression in the reduced sharing modes would go unnoticed.

The sharing test ends by calling Share("full") and then waits for the member's appointment to show up before removing the member. The reduced levels are never exercised. To check them I have to choose an entry in the visibility combo box of the dialog. There is already a local helper, Pick, that selects a ComboBox item in the topmost dialog. It is declared inside the holidays test, so the sharing test cannot use it. I will move it up to a static member next to Press and Box rather than copy it. It only depends on Top, so nothing changes for the holidays test.

The new part loops over two pairs of label and expected access: "Nur frei/belegt" with "busy", and "Nicht freigeben" with null. For each one I go back, open "Sichtbarkeit meiner Termine", pick the label and press "Speichern". Then I use AtServer with bert's session to wait until FindCalendar on my default calendar id reports that access. The null case matters because unsharing might remove the calendar entirely rather than clear a field. The ?. together with the null comparison accepts either outcome. After each pass I reopen the member via name + "!", so the dialog is in the state the removal steps that follow expect. I still need to check that "Zurück" leads back to the dialog that holds the visibility button.